The area calculation code is hard to follow because many names say the wrong thing. A variable called area_BRA_b holds a list of rooms. A list is called dict. The tracking list level_BRA_b_handled is reused for the common-area and BRAi passes. Groupings are called filtered, filtered1 and filtered2. A variable called param_ZoneName reads the ZoneCategory parameter, and a doc comment has to warn about this. I want names that match what each thing holds, and a few redundant constructs tidied. Every computed value and every parameter write must stay exactly the same.

The main calculation loop runs over each zone element, which the code calls area. It collects the rooms in that zone and filters them to the "BRA-b" category. Those rooms are stored in area_BRA_b. Their summed area is written to the zone's BRA-b parameter, and the rooms are added to outElements. The handles to the BRA-e and open-area parameters are also named area_BRA_e and area_OpenArea, but their sibling is named param_BRA_b. The code then builds AreaContainer objects into a list called dict and groups them by level name into filtered. It makes three per-level passes, for BRA-b, common areas and BRAi. Each pass tracks the levels it handled in level_BRA_b_handled, which is re-created before each pass. Storey levels that were not handled are then reset to 0. Only the first of these names and param_BRA_b fit what they hold.

These names are the whole problem. They cost every reader time and invite mistakes, such as assuming area_BRA_b is an area value. I will rename by role. The rooms become rooms_BRA_b. The parameter handles become param_BRA_e, param_BRA_b and param_OpenArea. The list becomes containers. The shared tracking list becomes levelsHandled, because it serves all three passes. The groupings become elementsByLevel, commonAreasByLevel and areasByLevel. In GetRoomsFiltered I will rename param_ZoneName to param_ZoneCategory. Once the name matches the parameter it reads, the "Despite the variable name" part of the doc comment can go. The rest of that comment stays: the match is exact and case-sensitive. The parameter of GetBTA_Areas becomes areas, since it is a sequence. The local list in the room/area collector becomes spatialElements, because it holds Area elements in one branch.

I am choosing pure renames and equivalent rewrites over any logic change. The aim is that the values written to zones, levels and project info stay identical. There are three small tidy-ups, and each one is equivalent. In the level collector, the ToList before Cast<Level> only copies the data once more, so dropping it changes nothing. In the collector, casting s to Room or Area just before Add is pointless. The list is List<SpatialElement>, and the is-check has already run, so adding s directly gives the same contents. In the region lookup, the temporary returnValue can be returned inline.

A few edge cases need care. The zone loop variable keeps its name area, because it really is the Area zone element, and renaming it would spread the change. Renaming the GetBTA_Areas parameter is only source-compatible if no caller passes it by the name area. The method is internal, but I still need to search for named-argument calls. levelsHandled must still be re-created before the common-area pass and the BRAi pass. If it were not, levels handled in the BRA-b pass would skip their zero reset in the later passes. The early return in GetRoomsFiltered when a room lacks the parameter stays as it is, since this change is not meant to alter behaviour. The same goes for the ordering of the GroupBy keys, by level name for rooms and by level id for host areas.

Similar renames are happening in the zone and schedule code, in the same spirit. I will also check that no comment in this file still refers to an old name. The comment above the BRA-b groupings, for example, speaks only in general terms.

A test should pin down that the output does not change. On a model with zones, BRA-b, BRA-e, open-area and "Fellesfunksjoner" rooms, and Area elements spread over several storey levels, the zone parameters, the per-level BRA-b, common-area and BRAi values, and the zero resets should match a run made before the change. The test should also confirm that the collector still returns only Rooms or only Areas, as requested.